When a periodic timer is disabled from another thread while its tick handlers are running, rescheduling the next tick can throw ObjectDisposedException and crash the tick path. A timer disabled during a tick should just stop quietly without an exception.

After the timed-out handlers run, and when Overlaped is false and Period is non-zero, the code copies this.timer into a local. It null-checks the local and calls Change with Period in milliseconds and 0, so that the next tick starts only after the handlers finish. The local copy guards against another thread nulling the field. It does not guard against that thread disposing the timer between the null check and Change. The existing comment already admits that Change on a just-disposed timer can throw.

Taking a lock around disable and reschedule would also close the gap, but that means adding synchronization to the disable path as well, and that still needs a look. The simpler fix is to wrap the Change call and swallow only ObjectDisposedException. A disposed timer means it has been disabled, so there is nothing to reschedule. Other exceptions should still surface. A test should disable the timer on another thread during a handler and check that no exception escapes and no further tick fires.